The investigation map screen cannot set itself up the way the other screens (ADV, equipment compose and confirm) now do. Building it from its TransitionID.investigateMap object ID list should attach its objects, prepare the spot image name for each event type, and leave the screen hidden until shown. Separately, the "is this unit still alive" check on map taps counts the unit's own max-HP twice and never looks at the equipment-merged stats. It should use the merged value.

Other screens are moving to a parameterless constructor that calls the base with CSBaseParam.mGameObjectIDDic for their TransitionID plus a screen name. It then wires up data, calls CreateParentChildRelationship(mGameObjectInfo), runs SetActiveAll(true) and ends with SetActive(false). I'll do the same here, with "InvestigateMapScreen" as the name. The setup this screen needs is mEeventDictionary, which maps each EventType value to an image path of "map/spot_" + eventType. Looping over Enum.GetValues means a new event type picks up a path with no further edits, though every such image still has to exist. Whoever creates this screen probably needs a look to make sure it goes through the new constructor and isn't set up twice.

In the tap handler, the survival condition adds tmpUserUnitInfo.mMHp to itself in parentheses. That looks like a slip. The parenthesised term should come from mergeUnitUserInfo, which GetEquipInfo appears to fill in from the equipment base info. The UnitUserInfo that call returns is put into a local that is never read, so I'll drop the local and keep the call for its side effect. A test should set up a unit whose own HP terms sum to zero while the merged mMHp is positive. That unit should now pass the check and have its energy changed, and the reverse case should fail it.